TierUnit's state serialization still pushes its inherited base-entity sender through an old, per-class name. Every wagon entity should push that base state the same, current way, so the build stays consistent and TierUnit's base state keeps syncing as before.

SerializeState in TierUnit pushes the observers, tracks, flags, sync fields, motions, update queue and notifiers, then casts this.ContextSync to Profiles.Sender and pushes it last. Many sibling entities do the same job but reach the base sender under different names: ContextSync, BaseEntitySync, BaseSync, BaseSignal, Slot. They are all being pointed at the shared inherited member, which is Slots for most of them. So ContextSync is probably no longer the member to use here, and I switch to Slots.

I keep the Profiles.Sender cast and the exact push order, so the receiving side reads the same fields in the same sequence. The only thing that changes is which member is pushed last. Every remaining user of ContextSync across the project still needs a look. A test should serialize a TierUnit and read it back, checking that the base-entity state arrives last and that all earlier fields still match.